The winter event settings on the title screen can't be driven properly with a controller. The settings button should sit in the menu's up/down chain between Quit and Credits, even after the game rewrites Quit's links. The overlay's two columns should be navigable left, right, up and down, reaching Done and wrapping. Opening the overlay should focus the first choice. Escape, or the main page hiding, should close it and put focus back. It must not open while a room is being joined. Separately, a newly created room should wait for its own host's switches instead of reusing the previous room's.

The title screen gets an extra "Winter Event Settings" button that opens an overlay of toggles. A keyboard or mouse user can reach it, but a controller user relies on explicit `Navigation` links, and the game sets Quit's links itself, with up to Play and down to Credits. Linking the new button once is not enough, because any later reset by the game cuts it out again. So the splice has to be checked again each frame: if Quit's down link no longer points at the settings button, I put it back, and I make the settings button lead down to Credits. A one-time hookup at scene load is the obvious approach, but it loses to the game's own reset.

Inside the overlay the toggles sit in two columns of unequal length. Left and right pair rows by index. "Christmas Airport" should lead right to "Winter in additional biomes". Where the right column runs past the end of the left one, left should go to the left column's last entry, "Santa hat on Ancient Idol", rather than to nothing. Down from the bottom of either column lands on Done. Done leads up to that last left entry and down to "All", and "All" leads up to Done, so the whole thing wraps. Opening the overlay should select "All" so the controller has a starting point.

Closing also needs care. Escape, read through the input system's keyboard, should close the overlay and hand selection back to the settings button so focus isn't left on a destroyed object. If the main page is hidden while the overlay is up, probably because the player moves to another menu, the overlay should close too, and the settings button itself must stay active. The overlay also must not open while `NetworkingUtilities.EnteringRoom` is set. Opening a menu mid-join invites changes to switches that are about to be replaced.

The multiplayer issue is different. The switches received from a room's host seem to outlive that room. After one room created with `HostRoomOptions` carries the gift-luggage switch, a second room created with plain `RoomOptions` still shows the ribbons. A new room should start with no applied switches until its own host supplies them. I still need to check where those switches are stored and cleared, and reset them when a room is joined or created rather than only when one is left.

Shutdown is also in view. After `Host.Stop`, `WinterAssets.CanApply` should be false, and no exceptions should be logged while unpatching. The startup log check should only consider lines written after the count taken at the start, so an earlier test's "Winter event enabled." line can't satisfy it.

The tests should pin down the following. Reset Quit's navigation the way the game does, step one frame, and assert that the splice is restored. Assert each overlay link named above, including the wrap between "All" and Done. Assert that a click while entering a room creates no "Winter settings" overlay. Assert that Escape closes it and returns selection to the button, and that hiding "MainPage" closes it while the button stays active. Finally, create two rooms in turn and assert four ribbons in the first and none in the second after waiting 120 frames.